Several UI tests finish with the same four steps: make a new folder, answer the folder dialog with it, click Get Folder, then check the unpacked set. This repetition is error-prone. The final Get Folder round-trip should be a single shared test step, so every test exercises and checks it the same way.

Today each test that reaches the "Get Folder" stage calls Ui.NewFolder, feeds the path to Ui.AnswerDialog, clicks btnCont, and then passes the same path to Ui.AssertUnpacked. The target path exists only to travel from one helper to the next, and the tests never look at it otherwise. The same block appears twice in this file and again in at least one other test file. Any drift in the order, such as answering the dialog after the click, would quietly break a test.

I will move the folder creation, dialog answer and click into the start of the assertion helper and rename it AssertGetFolderUnpacks(cd), since it now drives the button as well as checking the result. I'll also update its doc comment to match. An alternative is a separate action helper followed by the existing assert. That would still leave every caller to thread the path through, so I won't use it. The remaining assertions after the call, such as lblErr1 being empty, stay in the tests. I need to check every caller of AssertUnpacked across the test project so that none still uses the old signature.